In the cloud script, the field that holds a cloud's new height when it wraps is named as if it were a horizontal coordinate, which misleads anyone reading the code. It should carry a name that matches its role as a vertical position. Gameplay should stay exactly as it is.

The Clouds script moves each cloud left by cloudSpd every frame. Each frame it also draws a random value between -2.5 and -1 into a private float named x. Once the cloud's x position reaches -7 or less, the cloud jumps back to 1.4 on the x axis, and that random value becomes its vertical coordinate in the new Vector3. So the field is the cloud's height, yet its name points at the horizontal axis. In a method that also reads transform.position.x, that invites confusion. I'll rename it to y, the most direct fit, since the value fills the y slot of the vector.

The field is private, so the rename only affects this class. I'll keep the random range, the wrap threshold and the reset position as they are, so behaviour doesn't change. Nothing outside the class can depend on the name. The check that matters is that clouds still wrap to a height within -2.5 to -1.